The course report test that opens "pkg/cube[cuso]" no longer gets its own ReportTestCard, because the player's startup now registers the real bundle card templates for custom objects, scenes and more. The test should still drive its own card, so the report behaviour stays covered.

The test builds a template with a Report scroll rect and a ReportTestCard, then appends it to api.srcCellTemplates before calling CourseSrcUtility.instance.GeneralLoad("pkg/cube[cuso]") and fetching the ReportTestCard under activeSrcList. Until now the startup loop that fills srcCellTemplates had an empty name array, so appending meant the test's template was the only candidate. Now that loop instantiates TFCustomObjUICell and the other bundle cells and lists them first. The source view probably picks the first template that accepts a tag, so a cuso source would get TFCustomObjUICell and the test's card would never be created. That last part still needs a check.

I could strip the real templates out inside the test. But putting the test's template at index 0 with Insert is smaller and keeps the real startup state. The test should still assert that the card found under activeSrcList is the ReportTestCard.